Some of the small extension helpers in the Ralvero.Common.Data mix-in classes need to live apart from the rest of those classes. These include string helpers such as IsNullOrEmpty, Left/Right/Mid, SplitCRLF, ContainsIgnoreCase and EncodeToBytes, plus a few bool, int, double, TimeSpan and DateTime helpers. Right now they are mixed in with everything else. Afterwards every helper must still be callable under the same name, signature, namespace and class, and must behave exactly as before. Call sites across the code base use these helpers heavily, so nothing at those call sites should need to change.

StringMixIn is a partial static class in Ralvero.Common.Data. Today it holds one-line wrappers next to the heavier helpers. IsNullOrEmpty, IsNullOrWhiteSpace and IsNotEmpty forward to string methods. FormatStr wraps string.Format. Left, Right and Mid slice strings. SplitCRLF and ReplaceCRLF normalise line breaks. The one-argument AddBracket forwards to the two-argument overload with "[". ContainsIgnoreCase does an ordinal case-insensitive IndexOf. Match wraps Regex.Match. ToFile and ToDir build FileInfo and DirectoryInfo. EncodeToBytes defaults to UTF8. The other mix-ins hold similar thin wrappers: Abs on double, Not on bool, Sleep on TimeSpan, MSec, Sec and Hour on int, and several DateTime formatters.

I plan to take these members out of their current files and keep them as parts of the same partial classes. Other code in this file still calls them. IsFullPath calls path.IsNullOrWhiteSpace(). NearlyContains calls ContainsIgnoreCase. In the bool mix-in, IfFalseThenException(string) calls message.IsNullOrEmpty(). The one-argument DateTime formatters call their noSeparator overloads, ToYYYYMMDD(false) for example. So the members cannot simply disappear. They probably go into another partial part of each class, and I still need to confirm that every one of them is declared again there with an identical signature. A partial class keeps the same type name and namespace, so extension-method resolution at call sites is untouched. That is why I prefer it over a new static class. A new class would split the API across types, and any caller that invokes these statically by class name would break.

Behaviour has to carry over exactly, including the edge cases. Left with a length at or above str.Length returns str. A negative length goes through Math.Max(length, 0), so it yields an empty string. Right guards its negative case the same way, and a negative length there also returns an empty string. Mid returns "" when start is at or beyond the end, and the two-argument Mid is Mid followed by Left. SplitCRLF turns "\r\n" and lone "\r" into "\n" before splitting, so mixed line endings produce no empty entries beyond the real ones. ContainsIgnoreCase uses OrdinalIgnoreCase, not culture comparison. The bool IfFalseThenException(Exception, string) overload throws the given exception unchanged when the message is empty, and wraps it in an ApplicationException otherwise. That distinction must survive the move.

Some overload pairs get split between two places. In DateTime, ToYYYYMMDD(date) stays here while ToYYYYMMDD(date, noSeparator) moves. The same goes for ToHHMMSSFFF, ToYYMMDD_HHMMSS and ToYYYYMMDD_HHMMSSFFF, and for the bool IfFalseThenException overloads. Both halves still have to resolve against each other, which works only because they remain in the same class. The moved ones also depend on private helpers such as Fmt, and those have to be reachable from the new location. That needs a look.

Beyond the six mix-in files here, the receiving partial files have to exist and be included wherever these classes are compiled. Every project that references these helpers should still build. I also want to check that no member ends up declared twice, and that none is lost. The using directives left in this file, such as System.IO for Path and System.Text for Encoding, are probably still needed by the remaining code. The receiving files will need their own.

A test should call each moved helper by its extension syntax and check the current results. That covers Left and Right with negative, zero and oversized lengths, Mid past the end, SplitCRLF on mixed "\r\n"/"\r"/"\n" input, ContainsIgnoreCase with differing case, and EncodeToBytes defaulting to UTF8. It should cover both IfFalseThenException paths with and without a message, and the DateTime formatters with noSeparator true and false. It should also cover IsFullPath and NearlyContains, which depend on the moved members indirectly.